When a saved query-builder value is loaded, the date selector is driven by the query builder's own date-range enum rather than the shared one. Wildcard and relative ("last/next n units") dates should map onto the shared date-range values, so every part of the app agrees on which range is selected.

Today, when `qbv.IsDateWildcard` or `qbv.IsCustomDate` is set, this code copies the day/month/year or the direction/amount/unit fields. It then sets `CurrentDateRange` and calls `UpdateDate` with `DateRange.DateWildcard` or `DateRange.CustomDateRange`, both pulled in through `using CBQueryBuilder`. The shared `MesaUtilities.DateRange` is now the single vocabulary, with `All`, `Invalid`, `DateRange`, `Custom` and `Wildcard`. The selector and the report settings code use it, so this file has to speak it too.

The trap is the name `CustomDateRange`. Here it means the relative form, because the branch copies direction, amount and unit. So it must become `MesaUtilities.DateRange.Custom`, not `MesaUtilities.DateRange.DateRange`, which is the between-two-dates form. I drop the `CBQueryBuilder` using and fully qualify the values so there is no ambiguity between two `DateRange` types. I still need to check that nothing else in the file, including the final else branch, depended on that using. A test should load a wildcard value and a relative value and confirm the selector lands on `Wildcard` and `Custom` respectively, with their fields intact.